When two QR codes are generated in quick succession, they can end up pointing at the same image file, so one code silently replaces the other. Every QR code image should get its own file, however close together the codes are made.

GetQRCodeBmp on BLL.MakeCodeImage writes the image into the site's makecodeimages folder and returns the file it wrote. The name is probably derived from the current time, so two calls within the same tick collide and the second overwrites the first. I still need to check exactly how MakeCodeImage builds the name. Whatever the fix, the name has to be unique per call rather than per moment. A finer timestamp would only narrow the window, so a per-call unique component is the better choice.

The test needs a real HttpContext, because the method resolves its folder through Server.MapPath. I run it through InProcessSite.Call with a SimpleWorkerRequest, create makecodeimages first, and in a finally block clear HttpContext.Current and delete the folder. It makes two codes for different URLs back to back on one instance and asserts that the returned file names differ. That is exactly the collision case.